The links in the main window do not reliably open their web pages on a Linux desktop, and using them must not close the window or the app. This covers "contact the author", the order entry that opens the "pro" order dialog and its button, and "full version". Each should hand the right page to the desktop's default opener and leave the main window open and usable. Today the user either gets nothing or loses the window, so they cannot reach the contact or ordering pages.

The menu handlers probably open their pages with a bare Process.Start on the URL. Under modern .NET on Linux that does not go through the shell, so it fails. An unhandled failure in a menu handler may also take the form down. The contact item, the entry that shows CommanderPro and its Button1, and VersionComplèteToolStripMenuItem all share this need, so I want one route that asks the desktop to open a URL and handles failure without closing anything. I prefer that to patching each handler, and to calling a browser directly, because xdg-open is what the desktop uses to choose the user's browser.

To pin this down without launching a real browser, the test puts a temporary directory at the front of PATH. In it goes an executable xdg-open script that appends its first argument to a log file. The test then clicks the three items, drives the order dialog through the existing Repondre helper, and closes that dialog afterwards.

Opening is asynchronous, so the test polls until the log has three lines, giving up after 10 seconds. It compares the lines after sorting, because the order in which the launches finish is not guaranteed. It also asserts f.Visible, so the window staying open is checked too. PATH is restored in a Finally block, alongside FermerTout, so other tests do not inherit the fake opener. The script is made executable with chmod, which ties this test to a Unix-like host. That fits the xdg-open path it exercises.